Removing a sync rule with RemoveFromXml or RemoveFromXmlbyConversationId sometimes does nothing. This happens when an earlier log, PIN or tracker call has pointed the settings directory somewhere else. The rule stays in the real settings file, so mail keeps syncing after the user unsyncs it. Removal should always act on the app's settings folder, whichever folder was used last.

Both remove methods build their file path through GetConfigFilePath under the fixed app name "BelnoRen_Outlook". That path depends on the shared currentSettingsDirectory, and neither method sets it. The comment on SaveSettings admits this: it relies on the caller having set the directory, and says the remove methods do not. Other calls, such as the log path lookup and probably the PIN and tracker helpers, redirect currentSettingsDirectory. A removal that runs after one of them looks in the wrong folder. It finds no file, or saves into the wrong place, and the rule survives.

The fix is for each remove method to reset currentSettingsDirectory to AppSettingsDirectory before it resolves the file name. This matches what the other public methods already do. The SaveSettings comment should then say that every public method sets the directory. I could pass the directory through as a parameter instead, but that would touch every caller for no gain. Any other public entry point that reads or writes settings probably needs the same reset, and I still have to check them. A test should call GetLogFilePath first, then RemoveFromXml for a saved SentboxSync rule, and assert that the rules list comes back empty.